Several gameplay calculations are cluttered with `(int)` casts applied to values that are already integers: random rolls, the boss-level check, the monster HP formula, the boss tint colour indexing, and the mercenary skill value table. These casts add noise, draw redundant-cast warnings from the compiler or IDE, and make the formulas harder to read and check. Please remove the needless conversions so the arithmetic reads plainly. Damage, crit rolls, HP, boss colours and skill values must come out exactly as they do now; this is a readability cleanup, not a balance change.

The click damage path in `spawner` rolls `rnd.Next(0, 10001)`, casts it to `int`, clamps it between 0.0f and 10000.0f, divides by 100 and compares the result with either `Mercenaries.crit_chance` or `STATIC_ATTR.smash_multiplier`. `Random.Next` already returns `int`, so that cast does nothing. The same is true of the `iscritx3` roll in the fury block. The boss check casts `STATIC_ATTR.level % 5` to `int`. The HP formula wraps each `Mathf.Min(lvl - 1, 139)` and `Mathf.Max(0, lvl - 140)` in a cast. The boss tint casts `rnd_num / 4` and `rnd_num / 16` before taking `% 4`. In the skills table, `Mathf.RoundToInt` is wrapped in `(int)` even though it already returns `int`.

None of this is a bug. The problem is noise. Every cast makes a reader ask whether a float is being truncated somewhere, and in formulas that set balance, such as HP growth and crit chance, that doubt costs time. The fix is to drop each cast whose operand is already `int`. I will not touch any that would change a result.

That condition needs a check at each site. `rnd_num % 4` indexes an array directly, so `rnd_num` is an int. Integer division already truncates, and because `/` and `%` share precedence and associate left, `rnd_num / 4 % 4` still means `(rnd_num / 4) % 4`. `lvl % 5 == 0` in the HP code suggests `lvl` is an int, so `Mathf.Min` and `Mathf.Max` resolve to their int overloads, and the results widen cleanly to double for `Math.Pow` and stay int for the `* 10` term. I expect `STATIC_ATTR.level` is an int as well, but I still need to confirm its declaration. If it turned out to be floating point, removing that cast could change the comparison for fractional values, and I would leave that one alone. In the crit roll, the clamp already picks the float overloads of `Math.Min` and `Math.Max`, with or without the cast.

I considered changing the roll itself, for example removing the clamp, since `Next(0, 10001)` cannot leave that range. I am leaving it as it is. That goes beyond removing casts, and the comment above the roll explains the roll range and percentage scale, so the intent stays documented. I am also not tidying the mixed tabs and spaces or the boss-flag block near the HP code. Keeping this change limited to casts keeps it easy to review as behaviour-neutral.

Tests should pin results rather than syntax. HP should match the current values at level 1 (which should give 10), at a boss level, at 140, and at a level past 140. The tint should give the same colour for `rnd_num` at 1 and 62 and a few values in between. A seeded crit roll should produce the same outcome at the boundary where the roll equals `crit_chance`. Skill values should match for j = 0 and j > 0.